When a short-drama video's speech submission is still pending but has no trace id recorded, the next run submits it to minimax-audio again. That can bill the same work twice. Any pending submission should instead be marked for manual review and not resubmitted.

Right now, after resolving the shared route and requiring the minimax-audio service, the code checks `source.SpeechPending` together with a non-blank `source.SpeechTraceId`. Only when both hold does it clear the pending flag, set `SpeechState` to "待核对" and write a review note saying the video won't be resubmitted. A pending item without a trace id falls through and probably gets submitted again. The trace id is likely recorded only after the provider responds. So a crash or timeout between sending and recording leaves an item pending with no trace id, even though the provider may already have billed it. The trace id is therefore a poor signal of whether billing happened.

The simplest fix is to treat pending alone as possibly billed and drop the trace-id condition. I'll also update the comment so it no longer mentions the trace id. I'm not adding a trace-id lookup or a retry branch, because without a trace id there is nothing to reconcile against, and manual review by delivery number is already the fallback. The edge case to watch is an item that really never reached the provider. It now needs a manual step instead of a silent retry, and that trade-off is acceptable. A test should set `SpeechPending` true with an empty or whitespace `SpeechTraceId` and assert three things: no submission happens, the state becomes "待核对", and the flag is cleared. The existing case with a trace id should keep behaving the same.